Tree data such as locations, people, products, cost centres, asset types, problem types, stock types and supplier types is not reliably refreshed into the local database during sync. Folders and leaves need to be fetched page by page and stored locally. Each stored leaf should be linked to the user's current work group, so that tree screens and asset lookups on the device show the right items. Sync must keep honouring cancel requests, keep reporting per-page progress, and raise the usual failure or cancellation event. The sync code also has to compile against the `G` entity constants.

Right now this part of the sync manager starts a fetch and, once it finishes, chains a continuation that awaits `LinkFoldersAndLeaves(_Entity)`. The folder and leaf fetch steps themselves have no paged routine that writes them into Realm here. The imports are also wrong. `GalmeVio.G` is brought in with a plain `using`, but `Entities` is reached through `G`, so it has to be `using static GalmeVio.G`. `GalmeVio.Models.Extensions` and `PelleRel.Common.Fonts` are not needed. `ISelectableEntity` has to come from `BRARENEX.MobileBase.Interface`. The continuation should call the linking routine under the name it is meant to have, `LinkFoldersWithLeavesRoutine`. I still need to confirm that method exists with that signature.

I'll add two fetch routines, one for folders and one for leaves. Both page through the API up to the total page count derived from the supplied record count. They check `IsSyncCancelRequested` after every page and throw a `SyncException` when a cancel has been requested. A page whose `Data` is null is skipped rather than crashing. Progress is reported as `page + 1` of `totalPages`. Everything is collected in memory first and then written in a single Realm write transaction. This means a cancel partway through paging leaves the local database untouched, rather than leaving half a tree behind. On any exception I raise `FetchFailed` with "Fetch Cancelled!" when the message contains "cancel", and "Fetch Failed!" otherwise. I log it and rethrow, which is the same shape the other fetch methods use.

For storing, I want one generic helper constrained to `RealmObject, ISelectableEntity`. It looks up an existing row by `Code` together with `IsFolder` and adds the item only if none is found. I match on both fields because a folder and a leaf can probably share a code. A plain primary-key upsert with `Add(item, true)` could then overwrite one with the other, yet I still fall back on it when the lookup finds no match. The lookup goes through `AsEnumerable()` because Realm's query provider probably cannot translate property access through the generic interface constraint. This costs an in-memory scan per item, which I accept for now. The helper returns the stored row, so the work group link points at the object that actually lives in Realm. One behaviour a test should pin down: an item that already exists is returned as is and is not refreshed with the incoming data.

For leaves, I look up the current `WorkGroup` once and add a join row only when no row with that code and work group exists. The join types are `WorkGroupLocation`, `WorkGroupPerson`, `WorkGroupProduct`, `WorkGroupCostCentre`, `WorkGroupAssetType` and `WorkGroupSupplier`. Problem types keep going through `SaveProblemTypes`. Stock types get no work group link. Folders never get one. Entity matching compares `_Entity` against `Entities.X.ToString()` values, so any unknown entity name is silently ignored.

A few things need verifying elsewhere in the project. `CalculateTotalPagesFolders` and `CalculateTotalPagesFolderLeaves` must exist. So must `GetFoldersByPaging` and `GetLeavesByPaging` on the API, and `PageSizeFolders` and `PageSizeFolderLeaves` on `UserSecurity`. I also need the tree model constructors that take `UIFolder` and `UIFolderLeaf`, and the join-row constructors that take a code, the item and the work group. Other sync files are moving to `using static GalmeVio.G` in the same way, so these imports should be consistent across them.

Tests should cover several cases. The page count and the per-page progress events need checking. A cancel during paging should write nothing. A null page should be tolerated. An item whose code matches an existing row but whose `IsFolder` differs should still be stored. Running the leaf fetch twice should not duplicate work group rows. Stock-type leaves should create no link. Finally, the failure event should carry the cancelled or failed text according to the exception message.